When a client requests compressed file output through the web service, the request has no way to say that the archive should be produced in the Ver9 format, meaning converted into the template DB. Callers need to ask for that format explicitly.

This data contract already carries compressionMode, a private int with a DataMember property, to choose how compression is done. Nothing in it says whether the output should be converted to the template DB for Ver9 compatibility. The service side therefore has no way to learn that a caller wants that form. I'm adding a separate bool with its own DataMember property instead of inventing another compressionMode value. The Ver9 conversion reads as a yes/no choice and likely sits alongside whichever mode is chosen. Reusing the int would also overload a value whose existing meanings other code probably already switches on.

The new member defaults to false, so older clients that never send it keep today's behaviour. The companion contract is gaining similar bool flags at the same time. The service code that does the compression still needs a look so that it actually reads the flag. A test should check that the value round-trips through serialization and that an omitted value deserializes as false.